In the department of the interior code, the local variables that hold values read through GetPropertyValue are almost all called `propertyValue`, and the loop variable for the defense agency is just `agency`. Because of this, readers cannot tell at a glance whether a variable holds a ship's military power, a planet's reserve stock, a population score or a population count. This matters most in the population selection helpers, whose comparison and tie rules are easy to misread. I want each of these locals to have a name that says what it holds, with behaviour left exactly as it is.

This file has several methods that read one simulation property into a float local and then compare or accumulate it. Every one of those locals is named `propertyValue`. In the rebellion fleet code there is a further issue: the DepartmentOfDefense fetched for each of the two empires (this.empire and pirateEmpire) is stored in a local called `agency`. That shadows the general sense of the class's own Agency base type and tells the reader nothing. The code works. The cost is paid by anyone reading it, because a comparison like `propertyValue < lowestScore` hides what is being compared.

I want a pure rename that keeps behaviour identical. The name for each variable comes from the property it reads. For the `agency` variable, `departmentOfDefense` names its type, and it is used only for `AvailableShipDesigns`. In the fleet budgeting loop the value is SimulationProperties.Ship.MilitaryPower, so I'll call it `militaryPower`. It is checked with `<= powerBudget` and subtracted from powerBudget. In the reserve loop the value begins as StockPropertyName, has PerTurnPropertyName added, is clamped by Math.Max against the minimum and Math.Min against the maximum, and is written back with SetPropertyBaseValue. `reserveStock` covers the whole life of that value. Where the local reads PopulationScoreStock, in the highest-score, lowest-score, parasited-lowest and migration helpers, I'll use `populationScore`. In the lowest-count helper, which reads PopulationCount, I'll use `populationCount`.

I considered a different approach: one shared helper for these "pick best population" loops. Each loop filters differently, though. One checks ignoredPopulation, one requires a non-empty population, one requires the parasited tag and a population that is not invincible, one checks CannotMigrate. Their tie rules differ too. The highest-score helper keeps the earlier entry because it compares with a strict `>`. The lowest-count helper increments tiedCount on equality. The migration helper breaks a tie by the larger count. Folding all of that into one helper would risk changing these rules. Renaming the locals gets most of the readability gain with no change to behaviour.

The edge cases are the places where a rename could quietly change logic. I have to keep every operator exactly as it is: `>` in the highest-score helper, `<` and `==` in the lowest-count helper, `<=` for the power budget, and the Max-before-Min order in the reserve clamp. In the lowest-count helper, the `else if (populationCount == lowestCount)` branch does not check ignoredPopulation, and that stays as it is. Every local I rename is declared inside a loop body or block, and I'll check that none of the new names collides with an existing field or parameter in the same scope. A local named `populationScore` next to something similarly named on the class would compile, but it would confuse readers. Each renamed variable has to be replaced at every use inside its block, otherwise the code either won't compile or will bind to an outer symbol.

Nothing outside these methods needs to change. All the names are locals, so no callers or signatures are affected, and the comments already in these blocks still read correctly.

For tests, the existing behaviour should be pinned and should pass unchanged. The fleet builder should take the same designs for a given powerBudget, including a design whose power exactly equals the remaining budget. The reserve stock should be clamped into the min/max range after the per-turn gain is added. The highest-score pick should keep the first entry on a tie. The migration pick should prefer the larger count on an equal score. The lowest-count helper should track tiedCount correctly. If those tests pass both before and after the rename, the rename has changed nothing.